When the accounting system in Setup is UniMicro, exporting a journal does not work. For example, running the cash journal with export turned on only shows an error saying that export to UniMicro is not available from this machine. The bookkeeper then has to enter the vouchers by hand. The journal's vouchers should be posted to UniMicro over its REST API, as one entry for each voucher number. The user should see a message with the entry numbers that UniMicro returns, or a clear error if posting fails.

Right now Journal.GenerateElectronicVouchers treats every AccountingJournalType other than None the same way. It sets an error Message saying that export to that system is not available from this machine. Only the None case writes the semicolon-separated file to the journal directory. The ElectronicVouchers.UniMicro client can already connect with the username and read products and customers as JSON, but it cannot write anything. So I need to add write support to the client and handle UniMicro as its own case in GenerateElectronicVouchers.

In the client I will add a SaveJournalEntries method. It groups the Vouchers by VoucherNo and builds one entry per group. The entry description is the journal description followed by " bilag " and the number. Each draft line carries the account, amount, text and the voucher date as yyyy-MM-dd. The method serialises each entry with DataContractJsonSerializer, posts it to biz/journalentries, and collects the trimmed number that comes back. I am keeping to WebClient and the existing client instead of bringing in a new HTTP layer. In the journal, the UniMicro branch connects with AccountingJournalUsername, posts the vouchers using Title & " nr " & JournalNo as the description, and sets an information Message listing the returned numbers. Any exception becomes an error Message. The method still returns True so the result is always shown to the user. Other non-None types keep their existing error.

The test should run this end to end through GaldeRel.CashJournalForm against a local UniMicro.Server that PCKBO.Settings' UniMicroUrl points at. It closes a daysTaking with one cash order, ticks the export boxes, clicks the button, and answers the message box. It should check that exactly one entry arrives. That entry should have number "1-<year>" and description "Kassejournal nr 1 bilag 1", and its lines should be on accounts 1900, 2700 and 3000, with 250 on the cash account.